The entity, tower, unit and unit-ability tests each build a minimal match arena, and the setup has been copied between them. The tower tests keep a full copy of the arena. The unit tests add their own nav mesh, local player and silent audio players. The ability tests build their own damage-number pool and projectile manager. The copies are starting to drift apart. Every test should instead stand on one shared arena that sets up everything these suites need. That includes per-card spawn costs and population caps that a test can set, so that new cost and cap tests need no further copy.

Right now Arena in EntityTests sets up two seated gods and the singleton managers: net, map, room state, game manager, entity, region, network, leveling and combat audio. It hands the room a PlainCardInfo that always returns a cost of 0 and a cap of 100. TowerArena is a near-copy of it. It also clears ProjectileManager as a singleton and calls NetData.CreatePools. UnitArena wraps Arena, then adds its own NetData.CreatePools, a StaticNavMesh with no map data, a local Player, a Silent<T> audio helper and its own prefab root. UnitAbilityTests builds the damage-number pool and the ProjectileManager by hand, and borrows Effect and StatusEffectIndex from TowerArena. Each suite has patched the gap it ran into, so there are now three partial harnesses.

I want Arena to be the single harness. It should own everything the suites share. The singleton list gains ProjectileManager, so ClearSingletons resets it too. NetData.CreatePools runs right after the room is created. A ProjectileManager object is created with the other managers. A StaticNavMesh is built inactive with an empty MapDatas array, then activated, and its m_pathFinders is set to a one-slot StaticPathFinder array that holds no path finder. With no baked tables, range queries fall back to line of sight. GameManager also gets a PlayerDataList with two team colours and entity and attack layers. I'm adding it because towers and units probably read colours and layers by seat. I should check which code reads it so the layer choice doesn't clash with anything.

Rather than keep PlainCardInfo, I'll turn it into CardCosts. It holds two dictionaries, Cost and Cap. A card not in them costs 0 and has a cap of 100, so existing tests behave as before. Arena exposes a public Costs field and hands that same object to ActiveRoomState as m_cardInfoProvider. A test can then change costs after construction and the room sees the change. Replacing the provider per test would need reflection in every test, so a shared mutable object is simpler.

The helpers move into Arena as well. Audio<T> replaces Silent. LocalPlayer(god) builds an inactive Player, sets Player.LocalPlayer and optionally sets m_god. StatusEffectIndex and Effect come over from TowerArena. DamageNumberPool clears the static ObjectPoolManager registry first, because the previous test's pools are destroyed but still registered. StartWar marks god 0 as the local player, puts GameManager in State.War and turns fighting on. The inline prefab registration in TowerPrefab becomes AddPrefab, which rebuilds NetManager's prefab string table, so any prefab can be registered that way. PrefabRoot is exposed so UnitArena can drop its own root.

Callers have to follow. TowerArena goes away and its tests use Arena. UnitArena drops its CreatePools call, since calling it twice may double-register pools. It also drops its nav mesh, player and prefab-root code. UnitAbilityTests calls Arena.DamageNumberPool and no longer makes a ProjectileManager. Keeping that one would leave two of them fighting over Instance. I need to check that no other suite still calls NetData.CreatePools or creates a StaticNavMesh on top of Arena's.

A few edge cases. StartWar sets god 0 as local, while UnitArena makes god 1 the local player. A unit test must not call StartWar, or the two would conflict. Also, LocalPlayer sets a static, and ClearSingletons doesn't reset Player, so each test that needs a local player should set one itself. For tests: with nothing set in Costs, the existing entity, tower and unit suites should pass unchanged. A new test should set a cost and a cap on one card and check that casting it spends magic and stops at the cap, while other cards still cost nothing.